Two spots in UIJin that spawn the error-tips dialog, the easter-egg notice shown when there is no save to load and the "account reset" notice, cast the result of GameObject.Instantiate to GameObject even though it already returns that type. Drop the redundant cast for clarity and to quiet analyzer warnings, with no change in behaviour.

In UIJin the Img_ErrorTips prefab is loaded with Resources.Load and cast with `as GameObject`. That cast is needed, because the non-generic Load returns an Object. Then GameObject.Instantiate(preMdlDlg, this.transform) is called. Because preMdlDlg is already typed as GameObject, overload resolution picks the generic Instantiate<T>(T original, Transform parent), which returns a GameObject. The trailing `as GameObject` is therefore a no-op. It adds noise and is the sort of thing IDE analyzers flag as a redundant cast.

I'm removing only that second cast, in both places. I'm keeping the `as GameObject` on Resources.Load, since switching to the generic Resources.Load<GameObject> would be a separate edit I don't need here. If the prefab fails to load, preMdlDlg is still null and Instantiate fails the same way as before, so null handling doesn't change. There's no new behaviour to test. A check is enough: both dialogs still appear with their messages under this.transform.